The view model exposes the signed-in user under the name `CurrentUser_TXT`, and that suffix fits no other property in the class. The property should be named plainly so that bindings and later readers see a consistent API. What it returns and when it refreshes should not change.

Right now `CurrentUser_TXT` just forwards `RoleService.CurrentUser`. Its neighbours `IsLeader` and `IsSuperAdmin` have clean names, so the `_TXT` suffix stands out. It is unclear what it was meant to signal, and it adds nothing. I want to rename it to `CurrentUser` to match the service property it mirrors. The refresh path already raises the notification with `nameof(...)`, so the compiler will catch that call if the rename misses it, and the notification keeps matching the property.

The risk is in the XAML bindings. They refer to the property by a string path, and the compiler will not catch a stale `CurrentUser_TXT` there. I still need to search the views and any code-behind for that name and update every binding. Otherwise the user label would silently show nothing. A test should check that calling the refresh raises PropertyChanged for "CurrentUser" and that the value equals `RoleService.CurrentUser`. The related variable rename in the licensing parser is a similar naming cleanup and does not affect this property.